This dialog test file keeps its own private reflection helper for invoking non-public event handlers on the dialogs. The project already has a shared Reflect.Call for this, so the same lookup-and-invoke logic lives in two places and can drift apart. I'd like this file to rely on the shared helper and drop its local copy. The tests must behave exactly as before: handlers declared on a base dialog class are still found, and an exception thrown inside a handler still reaches the test as the original exception.

Today the test class has a private static Call(object, string, params object[]). It starts from the runtime type of the object and moves up through BaseType until GetMethod finds the name with Instance, NonPublic and DeclaredOnly. It then invokes the method and catches TargetInvocationException so it can rethrow the inner exception. Every private event handler the tests drive goes through it: FileDialog_GUI_Activated in Shown and in the timer-driven modal runner, the FileDialog_GUI_ mouse handlers in Mouse, TxtInput_KeyDown for the "Enter" path, and CMnu_Popup in the layout menu test.

The problem is duplication, not a bug. A shared Reflect.Call already exists, probably in a test utility class, and this file should use it rather than keep its own version. Then any fix or improvement, for example a clearer error when the method isn't found, happens in one place. Today that case walks t up to null and fails with a NullReferenceException on the next GetMethod call.

I'm switching the call sites over to Reflect.Call and deleting the local helper, not keeping Call as a thin wrapper around it. A wrapper would keep two names for one operation, and the call sites are few enough to change directly. The argument order stays the same: target object, method name, then the handler's own arguments. So each call site changes only by the class prefix.

Two behaviours of Reflect.Call still need a check, because the tests depend on them. First, it has to search base types. The dialogs under test are OpenFileDialog_GUI and similar subclasses, and handlers like FileDialog_GUI_Activated are probably declared on a shared base such as Dialog. A lookup limited to the concrete type would miss them. Second, it has to unwrap TargetInvocationException. In the modal runner the timer's Tick delegate catches any exception into exc and rethrows it after the dialog closes. Assertions inside act(), and exceptions from the handlers themselves, should surface as their real type, not hidden inside a reflection wrapper. Any test that expects a particular exception type depends on that. If either behaviour is missing from Reflect.Call, that shared helper needs fixing rather than this file.

No new test is needed. The existing dialog tests cover the change: showing and activating dialogs, mouse clicks and double-clicks in regContent, the Enter key on txtInput, and the context-menu layout enumeration. They should pass unchanged. It is worth confirming that a deliberately failing assertion inside one of the modal act callbacks still reports the assertion failure itself.